The node manager's timestamped tag update method is misspelled "UpdateTagWithTimestampe", and its debug message repeats the typo. Other names in the wrapper, such as "af", "z", "gu" and "szSoruceCertFileName", are cryptic or misspelled. These should become clear, correctly spelled names, so the code is easier to read and search.

CAOPCUANodeMgr.UpdateTagWithTimestampe takes the node id, a tagVARIANT, a quality and a DateTime under Monitor on m_cs. On an exception it writes a debug line tagged with the same misspelled name and returns E_FAIL. CAOPCUAServer wraps it with a method of the same misspelled name, which turns a _FILETIME into a UTC DateTime. Module1.UpdateTagWithTimestamp is already spelled correctly, but it calls the misspelled server method. I will rename both methods to UpdateTagWithTimestamp and fix the string in the debug message. Behaviour stays the same.

I will also give the other cryptic names clear ones: af becomes gcroot, ATL.z becomes ATL.CStringW, gu becomes LoadApplicationConfiguration, and szSoruceCertFileName becomes szSourceCertFileName. The casts in the test host and WrapperHost have to follow. I am renaming and not adding aliases, because the callers shown are Module1 and the casts in the test host and WrapperHost, though any other callers still need a check. A build is the main test. A timestamped update should still return 0 and store the given UTC time.